Results from special output groups (not applicable, no solution) currently come back as a plain False, so they can't be stored in or compared with numeric results. They need a numeric marker that sits far below any real value and differs per group. Separately, translated texts that use xxxx/yyyy/zzzz placeholders show the raw markers instead of the filled-in values, which garbles user-facing messages.

GetSpecialOutputFlags today ignores its Group and Transient arguments and returns False as a Boolean. Any caller that wants to write a "no number" marker into a results column of Doubles gets nothing usable. I'll make it return a Double of -1.0E+29 times (1 + Group). Group 0 then gets -1e29, and each later group is lower than the one before it. That keeps one rule for callers: any value above group 0's flag is a real result. I'm using one big negative sentinel instead of NaN because ordered comparisons against NaN never succeed. Transient still has no effect. Callers that tested the old Boolean probably need a look now that the return type has changed.

GetLangString only knows String.Format's {0} style. Some texts mark their slots with xxxx, yyyy and zzzz instead, and since those hold no braces, Format returns the text unchanged. If the text contains xxxx, I replace the markers in order up to the smaller of the argument count and three, then return. Otherwise it falls through to Format as before. The early return for empty args stays the same. Tests should check that one or two args fill only their own markers, that a fourth arg is ignored, and that braced texts still format as before.